The alvará registration screen has no test that covers its main path: recording an alvará, creating the arrecadação that charges for it, printing its DAM, and finding the record again. I want a test that proves the arrecadação gets the typed value, the tributo configured on the alvará type, and a due date counted from that type's days-to-due. The test must also show the alvará number returns on search. An existing test calls the bloqueto procedure with too few arguments for its current signature. The helpers' cleanup should not fail when their timer has already stopped.

Nothing in this test class drives frmCadAlvara end to end. Alvará emission touches several things at once. It records the Alvara row with a number for the year, creates an Arrecadacao that points back through sq_alvara, asks whether to print, and shows a report. A regression in any one of them goes unnoticed. I want one test that seeds the minimum data through Executar. That means a Contribuinte, an Economico tied to it, a Tributo, and a Tipo_alvara with qt_diasvencimento of 15 and sq_tributoalvara pointing at that tributo. The test then works the screen the way a user would.

The steps follow the patterns already used in this class. Click btnIncluir, then type the keys into the dlTipo, dlContribuinte and dlEconomico DataLists. Processar gives the lists time to resolve. Set mskInicio to today and txtValor to "150,00", then click btnGravar. The Mensagens helper answers the print question, so the report opens, and Relatorio(mensagens).Close() both confirms it appeared and closes it. I will not check values on screen. Instead I query Alvara joined to Arrecadacao on nu_cnpj, dt_ano and sq_alvara and require exactly one row. That pins the link itself, not just that an arrecadação exists somewhere. When the row count is wrong, the assertion message joins mensagens.Lidas, so a failure shows what the screen said.

The values to pin are these. vl_total must be 150 as a decimal, sq_tributo must be "1061", and dt_vencimento must be DateTime.Today.AddDays(15). These show that the value comes from the form, the tributo comes from the type's sq_tributoalvara, and the due date uses the type's days. After that, ProcurarERetornar brings back "Oficina Alvarenga", and after a longer Processar wait, txtNumAlvara must equal the stored nu_alvara. No message may start with "Erro". One edge case is mskInicio: I set it with ToShortDateString, so it follows the current culture the same way the screen's own parsing probably does.

The existing test around arrecadação 77 calls pd_Tributos_RelBloqueto with three arguments. The procedure probably takes five parameters now. A CALL must supply every parameter, so the call fails before it reaches nu_codigobarra. I could give the procedure defaults, but stored procedures here cannot have optional parameters, so that is not an option. Passing NULL, NULL for the two trailing arguments keeps the test's meaning: generate the bloqueto for that one arrecadação without the extra filters. I still need to confirm that NULL is treated as "no filter" in the procedure body.

Both helper classes that wrap a timer call timer.Stop() and then timer.Dispose() in Dispose. The timer's own handler probably stops it once it has done its job, for example after closing a dialog. In that case, the Stop at disposal is redundant and can cause trouble depending on the timer's state. Checking timer.Enabled first makes Dispose harmless whether or not the timer is still running, and Dispose still always runs. I apply the same change to both helpers so they behave the same way.

Nothing outside the tests needs to change for this. The new test is the real check: it must fail if the arrecadação is not linked to the alvará, or if it has the wrong tributo, value or due date, and it must pass when emission, printing and search all work together.